The shared networking base client no longer builds against the newer RestSharp release the project is moving to. The HTTP method names, the way the User-Agent is set, how a JSON body is attached and the result type of ExecuteAsync have all changed upstream. Every service built on this base class is blocked until it compiles and behaves as before. Requests must still carry the same User-Agent and X-Client headers, still send bodies as JSON, and still throw RestRequestException on a failed call or an error status. The clients made per request should also be released when the call ends.

Today the Get, Post, Put and Delete helpers call SendAsync with the upper-case Method members. SendAsync builds a fresh RestClient from _baseUrl and puts the User-Agent on the request as an ordinary header next to X-Client-Name, X-Installation-Id and X-Session-Id. It attaches the body through AddParameter with an "application/json" RequestBody, then casts the result of ExecuteAsync to RestResponse. In the new RestSharp the Method members are Pascal-cased, and ExecuteAsync already returns RestResponse. The client is also different now: it wraps an HttpClient and is IDisposable, so making one per call and never disposing it probably keeps handlers alive. User-Agent is meant to be set on RestClientOptions, and a request-level header for it is likely ignored or clashes.

So I build a RestClientOptions from _baseUrl, set UserAgent there when _clientInfo is present, and construct the RestClient from those options inside a using block around ExecuteAsync. I could hold one long-lived client on the instance. But the options are built in the same per-call flow as the request headers, and keeping the per-call shape keeps the change small. For the body I use AddStringBody with DataFormat.Json, because the body is already serialized with JsonConvert and should be sent as-is with a JSON content type. The failure check stays as it is: a status other than Completed, or a status code of 400 or more, throws RestRequestException.

Other services built on this base class already use the Pascal-cased Method members, and they take RestResponse directly. Those still need a look. A test against a stub server should confirm that the User-Agent string arrives with the right value and that the X- headers are still sent. It should also check that a posted body arrives as JSON with a JSON content type, and that each helper sends the right verb. Finally, it should check that a 4xx/5xx response or a transport failure still raises RestRequestException.